Cancelling the X or Y location prompt while customizing a gauge does not leave the position as it was. The coordinate is instead set to the cancel marker. Also, typing -1 as a real coordinate is taken as a cancel. Cancelling should keep the previous X or Y unchanged, and -1 should be accepted as an ordinary position.

Right now I save the old X into AbsoluteXY, then assign the result of EditLocation straight to AbsoluteX. If that result is -1, I treat it as a cancel and return false. That has two problems. First, AbsoluteX keeps the -1, so a cancelled edit still moves the gauge's stored coordinate. Second, -1 is probably a reachable coordinate, since positions can lie beyond the visible area, so a user who means -1 gets a silent cancel. The Y path works the same way and has the same flaws.

I will switch the cancel check to -999, a value no one should type as a position. On cancel I restore the coordinate from AbsoluteXY, which already holds the previous value for the delta calculation, before returning false. That restore must happen before the delta or off-screen warning logic runs. EditLocation still needs a look so its cancel path actually returns -999 and not -1. A test should check that cancelling X or Y leaves the original value, and that entering -1 is accepted.